A game's Path is a folder string with a leading slash ("/" or "/data/games/<name>"), and its comment calls it a storage folder in the user directory. That is not what it holds, and it is not directly usable. Callers need the main executable's location relative to the game root. Separately, a game's hash code should agree with name comparisons that ignore case.

Today Game sets Path to "/" for the default game and "/data/games/" plus the DTO name for the others. Anything joining that with GamesRootDir through a path combine treats the leading slash as rooted and drops the root. It also still has to append the executable name itself. I want Path to mean the executable path relative to the game root. So I strip the leading slash, then combine with the executable file name from the settings service. That name comes through a new GameExecutable property on ISettingsService, so it stays configurable rather than hard-coded in Game. For the default game the trimmed folder is empty, so Path is just the executable name. "eft_arena" gives data/games/eft_arena followed by the executable. I also fix the misleading doc comment. Callers that treated Path as a folder need a look.

GetHashCode currently uses Name's ordinary, case-sensitive hash. Equality is probably case-insensitive, so I switch to StringComparer.InvariantCultureIgnoreCase. Tests should pin both Path forms and equal hashes for names that differ only in case.